The private-key extraction code in the PKCS#12 handling reads a decoded key structure through the names Version, PrivateKeyAlgorithm and PrivateKeyData. It also builds new key structures with those names when it re-encodes RSA and DSA keys. The body class it uses, CertificateRequestInfo, still exposes version, subject and subjectPublicKeyInfo, so that code does not build. The class should expose the key-info names the callers expect. Its documentation should describe the fields that way too. Its encoding and decoding behaviour should stay as it is.

Today CertificateRequestInfo holds a VersionNumber, an AsnSubjectKey and an AsnAttributes, plus an optional attribute set. EncodeTo writes those three in order into a nested BerCodec. If the attribute set is constructed, it is tagged 160 and written after them. Decode reads the three in the same order and returns early as soon as one is not complete. The field names (version, subject, subjectPublicKeyInfo) read like a certificate request. The key code, though, uses this class for a private key's version, algorithm identifier and key octets. It reads keyInfo.PrivateKeyAlgorithm.AlgorithmOid and keyInfo.PrivateKeyData.content, and sets keyInfo.Version.intValue. It even uses an object initializer with Version, PrivateKeyAlgorithm and PrivateKeyData. That is where the build breaks.

I'll rename the three fields to Version, PrivateKeyAlgorithm and PrivateKeyData. I'll update every use inside EncodeTo and Decode, and reword the summary comment to match. I'm keeping the field types, the encode and decode order, the [0] attribute handling, rawAttributes and the early-return checks on complete exactly as they are. Renaming keeps the wire format untouched and fixes the callers in one place. The other option, adding a second parallel class, would duplicate the parsing. I still need to check two things. First, that AsnSubjectKey really exposes AlgorithmOid with an oidString member. Second, that VersionNumber has intValue, since the callers rely on both. I also need to search the rest of the project for any remaining uses of the old lowercase names, which would now fail to compile.

A test should decode a PKCS#8-style key body and check that PrivateKeyAlgorithm carries the algorithm OID and PrivateKeyData carries the key octets. Re-encoding it should give identical bytes, including when the optional [0] attributes are present. A truncated input should still stop decoding at the first incomplete field. Loading a PFX with an RSA key through the extraction path would confirm that the callers work end to end.